The operation-type properties on the API message classes (privateEntitiesOperationType and enforcedEntitiesOperationType here, plus the matching opType, planOperationType, contentOperationType, zonesOperationType, planTagOperationType and planDetailsOperationType members elsewhere) are still typed as AppMsg.ListOperationType. The enum now has to come from DraveMex, and these classes must agree with it. All of these members should use DraveMex.ListOperationType. Their XML attributes, proto member ids, locale message ids and specified-flag behavior must stay exactly as they are, so that existing serialized messages still read and write the same way.

Today each of these classes stores its operation type in a private field typed AppMsg.ListOperationType. Each has a public property of that type marked as an XmlAttribute, with a ProtoMember id such as 11460925 or 11622238. The setter also flips a companion specified flag. The generic field-setter dispatches on fieldId modulo 10, then on the exact id, and unboxes fieldValue with a direct cast to AppMsg.ListOperationType. The comments beside those casts matter. An unboxing cast works when the boxed value is that enum, another enum with the same underlying type, or that underlying integer type. Anything else throws InvalidCastException.

The field, the property and the cast all move to DraveMex.ListOperationType together. If the field or property changes but the cast does not, the code either fails to compile or unboxes to the wrong enum. That cast concern also explains why I keep the unboxing casts rather than switching to Enum.ToObject or Convert. Callers that feed the setter can box the DraveMex enum, or an integer of its underlying type, from now on. Any caller that still boxes an AppMsg.ListOperationType will not throw if both enums share an underlying type. I still need to check those callers. Assignment stays through the property, so the specified flag is still set on this path. Attributes, ids and field names stay unchanged, so the XML and proto wire shape should not move. I am assuming the DraveMex enum has the same member names and numeric values as the AppMsg one, and that assumption needs a look.

The same swap repeats across the other message classes that carry ListOperationType members. A test should build each message and push a boxed DraveMex.ListOperationType through the field-setter with each proto id. It should then check that the property value and the specified flag are correct, and that the XML attribute text round-trips unchanged.